Entity-state checks in the player auto-fight base component query dead, casting and stiff states through an older set of state names (StateDefine.Dead, Casting, Delay). Other components use several different sets for the same states, so the checks are hard to compare and can drift out of step. The auto-fight checks should use the entity-state index that the rest of the entity code is moving to, with no change in behaviour. Auto-fight should still skip dead targets and should still hold off while the player is casting or stiff.

Today the component checks three states through StateDefine. It skips a target that is Dead, in both the current-target validity check and ForeachTarget. It stops picking a new target or acting while the player is Casting or in Delay. In the update path it lets a normal attack in progress through, so only a non-normal cast blocks there. OnEntityStateChanged also reacts to Delay and looks at whether the player's EntityTransComponent is moving.

Neighbouring code uses its own enums for the same states: EntityState, EntityStateType, a byte cast of EntityStateType, and StateDefine. The related files are all moving to EntityStateIndex. I map each name straight across: Dead becomes ES_DEAD, Casting becomes ES_USEING_SKILL, and Delay becomes ES_STIFF. The robot skill component also moves "spell anim playing" to ES_USEING_SKILL and stiff to ES_STIFF, so the mapping matches. I keep the misspelled ES_USEING_SKILL as it is, because that is the member's name. I considered a local alias or a helper wrapper, but that would add one more vocabulary, which is the very problem here. A direct swap at every call site is clearer.

I change no conditions. The normal-attack exemption (the !CurSkillIsNormal() check) stays exactly as it is. Subclasses such as MainPlayerAutoFightComponent need the same swap in their own Casting checks. Any leftover use of StateDefine elsewhere still needs a search. A test should confirm three things: a dead target is rejected and skipped, casting a non-normal skill or being stiff blocks the auto-fight update, and a normal attack in progress does not block it.